SyncModuleModel copies source records into the destination table of a module's model. When it is called with a single field name that is a foreign key of the destination to a different table, the caller wants the record that key is about to point to. That is the master record, and it should end up in the model's master table as loaded data, so lookups and display of the link work. Today the source records are merged into the destination table itself, which puts the wrong kind of record there.

Right now SyncModuleModel builds a GEPSMappingFields over ADest's schema from "*;" plus AFields. It locks observers and merges each source record into ADest by ID or by the "!" key values. ASyncMasters only pulls in masters behind the foreign keys named in AFields. When AFields is just a foreign-key field name, say a contract link, the caller holds master records to show. Running them through the normal path treats them as detail rows, so they land in ADest.

I'm adding an early branch. I look up AFields as a field of ADest's schema and check whether it is an IGSPForeignKeyFieldSchema. The master table must be named and must differ from ADest's own name, compared case-insensitively. Without that check a self-referencing parent key such as HTFLPID would reroute a normal tree sync. In the branch I find the master table in the model and take its ID from the record's AFields value, not from the record's own ID. I update the existing record or create and append a new one, copying every common field with a "*" mapping. Then I return and skip the regular merge. I wrap this in BeginPauseCommand/EndPauseCommand rather than observer locking, probably so the additions count as loaded data and not user edits that mark the module dirty. If the master table isn't in the model, nothing is done.

A test should sync a source whose AFields value names an existing and a missing master ID. It should check that the master table gets updated and appended records with those IDs, that ADest is untouched, and that no command is logged. It should also check that a self-referencing key still goes through the ordinary path.